Switching from the tuning tab back to Basic during a run does not fully end the run. The motor keeps the run's target velocity, and samples still queued from the run can get drawn onto the Basic graph afterward. The run's target should be cleared and its pending samples discarded so the Basic view shows only fresh data.

When modeTab changes to index 0, the handler clears tuningflag, stops tuningGraphTimer and intervalTimer, resets tuningClock, and calls clearGraphPoints. It does not touch motor.TargetVelocity, so the run's target stays set on the motor. It also does not touch GraphVelocitys, the concurrent queue the run fills with sample arrays. Whatever the run queued but the graph timer has not yet consumed is still there, and probably gets plotted later as if it were Basic-mode data. A leftover run target of 200 would then appear on the TargetVelocity series.

The fix is to set motor.TargetVelocity to zero and drain GraphVelocitys with TryDequeue into the existing temp variable, both before clearGraphPoints. I drain instead of replacing the queue because other code probably holds a reference to it. The test should start a run and wait until the queue is non-empty. It should then switch to Basic and check that no TargetVelocity point equals 200, while the Basic target of 150 still applies and MotorVelocity gets points.